Some of our UIToolkit controls get activated by code rather than by the pointer, for example from keyboard, gamepad or scripted presses. In those cases the stylesheet's :active look never appears, so the press gives no visual feedback and these controls behave differently from mouse clicks. We want code to be able to turn an element's :active state on and off so the existing USS rules apply without duplicating them. Showing an element should also be possible by calling `SetDisplay()` with no argument. Names like `Device` and `Image` should still resolve to the engine types.

Right now `SetDisplay` always needs a bool, even though callers mostly want to show the element, so giving `value` a default of true makes `el.SetDisplay()` read naturally and keeps every existing call working. The pointer helper refers to `Device.Screen.height` relative to the surrounding namespace. The tile part elsewhere is already being changed to spell out `UnityEngine.UIElements.Image`, which suggests a project type or namespace now clashes with these short names. So I'll fully qualify this one as `UnityEngine.Device.Screen` to keep the y-flip using the engine's screen height, whatever else gets added under our namespaces.

The main need is the :active pseudo state. The engine keeps pseudo states internal and has no public setter, so the only way to make existing `:active` selectors match is through the non-public `pseudoStates` property via reflection. A custom USS class would work without reflection, but every stylesheet would need a parallel selector, which is the duplication we want to avoid. I look the `PropertyInfo` up once in a static field. If it's null because a future engine renames it, the method quietly does nothing rather than throwing. I read the value with `Convert.ToInt32`, set or clear bit 0, which I'm assuming is Active as the doc comment states, and write it back with `Enum.ToObject` on the property's own type, so the internal enum never has to be named.

A test should check that setting active turns the bit on, clearing turns it off, other bits such as hover are kept, repeated calls change nothing more, and `SetDisplay()` results in `DisplayStyle.Flex`.